After an offline sync, the summary dialog shows the wrong counts. The Center, Group, Account and Loan figures should match what was actually synced: the centers, the groups, the saving accounts and the loan records. Today the later download stages write over them. Those stages are the overdue loans, the overdue savings, the districts and the VDCs. So the dialog ends up reporting the overdue or district/VDC totals in place of the real ones. Field staff use this summary to confirm that the download is complete before they go offline, so the numbers must reflect the synced data.

The sync routine keeps a set of local counters declared at the top, including center, group, Saving and loann, and presumably shows them in the final summary dialog. The later stages reuse those same variables. The overdue-loan step assigns the size of GetLoanDetailsOffline(2, …) to loann. The overdue-saving retry loop, built on GetAccountDetails(6, …), writes Saving, including inside the Retry handler, and tests it in both the `== 0` check and the do-while condition. The district download assigns its row count to center, and the VDC download assigns its row count to group. Whatever ran last wins, so the dialog reports overdue and district/VDC totals under the wrong labels.

The simplest fix is to give each stage its own counter. I plan to add district, vdc, odloan and odsaving next to the existing ones and point each later stage at its own variable. I'm not trying to restructure the dialog or remove the counts, because these stages still need a value: the overdue-saving loop depends on the count to decide whether to retry. That loop has to switch fully to odsaving. It covers the assignment, the `== 0` check, the value set inside the Retry callback, and the while condition. If I change only some of these, the loop will test a stale value. It could then spin forever or exit early while Saving keeps its real total. I still need to check whether any other place reads center, group, Saving or loann after these stages and relies on the overwritten values. I also need to see whether the new counters should appear anywhere; for now they only need to exist.

A test should sync and then assert the dialog text. Center should match the 2 offline centers, and Group should match the TBL_OFFLINE_GROUP row count. Account should match TBL_OFFLINE_SAVING, and Loan should match the TBL_OFFLINE_LOANDETAILS count, the same number the LOAN tab shows. That check pins down that none of the later stages leaks into the summary.